Several game manager tests repeat the same few lines to log in to a test peer's game server zone and wait for the connection to succeed. The copies have already started to differ: one test tracks a bool and folds the accept count into the same wait, while the others wait on an error code. I want a single shared way to connect to a peer in these tests, so the intent reads clearly and a future change to the login call only has to be made once.

Three tests currently build the same block. They declare a local, call gm.LoginGameServer with Zone(peer.Port, 2) and a callback that records e.ErrorCode, then spin in Until. The echo test and the debug-command test wait for code == 0. The reconnect loop differs: it stores a bool set to e.ErrorCode == 0 and waits on that together with peer.Accepted == i. The file already has a small LogIn helper with the same capture-and-Until pattern, so a sibling helper that takes a Peer fits next to it. I will document it as logging in to the peer's zone that is open to all and waiting until connected.

For the reconnect loop, the helper waits for the success code first, and then a separate Until waits for peer.Accepted == i. This needs the same two conditions as the combined wait, just checked one after the other. The callback still closes over a fresh local on each call, so the loop iterations do not interfere. A non-zero error code still just leaves the wait unsatisfied until Until gives up, which matches what happens today. I am not adding error-code reporting; that would change what the tests check.

I will not change how the tests drive the connector or what they assert. They are the check here: the echo, reconnect and debug-command tests should pass exactly as before. The reconnect test in particular should still see the peer's accept count reach 1 and then 2.